When both methods use the same collision gas, the audit trail comparison labels the collision-gas flow with the generic "N2/Ar" text instead of naming the gas that is actually configured. Reports should name the real gas so that audit entries are accurate and unambiguous.

In the branch where both methods are using the same collision gas, the code already builds theGasName by formatting u18N.QQQ_xxxCollisionGas with GCLists.GasIds.Display(aInfo.Gas). It then ignores that value and passes label plus u18N.QQQ_N2ArCollisionGas to CompareOnOffSetpoints. The computed name is dead, and every entry says N2/Ar whatever the gas really is. The fix is to pass label plus theGasName. The state and flow arguments (StateN2Ar, FlowN2Ar) and the VialUnitsML units stay as they are.

I could look up a fresh gas display string right at the call, but the variable already holds the correctly formatted name, so reusing it is simpler. The branch below, where only one method has the gas present, is a separate path and probably needs its own check for labelling. A test should set both methods to the same non-N2/Ar gas, change the flow, and assert that the resulting entry's label contains that gas's display name.